When contact loading finishes, the contact-selection handler runs twice in a row: once from the end-of-loading event and once from the contact list's change notification. The duplicate refresh is wasted work and may cause flicker. It should run once per load.

Right now the KonecNacitaniKontaktu handler re-enables lbx_Kontakty and then calls Lbx_KontaktySelectedIndexChanged by hand. There is also a ListChanged subscription on ContactList that calls the same handler, because Mono's ListBox raises no selection change when the bound list changes under it. Loading fills ContactList, which probably raises one ListChanged for the loaded contacts. So the selection-dependent UI gets refreshed twice at the end of each load. I'll make the end-of-loading handler only re-enable the list box, and I'll extend the comment so it says the loaded contacts arrive with a single ListChanged.

I'm keeping the ListChanged subscription rather than the end-of-load call. ListChanged also covers list changes that happen outside a load, and the end-of-load event would miss those. One point still needs a look: ListChanged fires while the list box is still disabled, so I should confirm the handler doesn't depend on Enabled. I also need to confirm that loading really produces a ListChanged even when the result is empty. A test should pin down that the selection handler runs exactly once per completed load, including a load that returns no contacts.